The plane's hangar state is becoming a plain integer instead of an enum. The base plane tag still assigns and compares it as an enum, so it no longer fits. It must keep flagging planes in transit and keep refusing to open a plane whose fleet is unavailable.

Right now the plane tag writes eBaseHangarState.other into playerPlane.state when the plane is in transit, and clears dockFleetID at the same time. On click, it shows the tD_ShipInTransit dialogue when the fleet lookup returns null or the state equals other. Once state is an int, C# will not convert the enum to int implicitly, so both the assignment and the comparison break. I could compare against a bare literal 1, but that hides the meaning. Casting eBaseHangarState.other to int at each use keeps the name readable, and the enum now pins docked to 0 and other to 1 explicitly, so the stored numbers stay stable.

The null-fleet path and the fallback to GetFleetFromAllSystems stay as they are. Every other place that reads or writes state probably needs the same cast, and I still need to check those. A test should confirm three things. A plane in transit gets state 1 and an empty dockFleetID. Clicking it shows the in-transit dialogue. A plane with state 0 and a fleet that resolves does not show that dialogue.